The ledger report has two problems. First, when it totals permit supplements, a permit that exists but has no matching invoice for its invoice number and CAN makes the report fail with a null reference. That permit should add nothing to the hunter grand total. Second, the audit fee adjustment is added to state fees once for every base vehicle fee row, so a multi-vehicle supplement is overstated. An adjustment of 5 on three vehicles adds 15. The adjustment should count once per supplement, so that state fee totals and the audit breakdown are correct.

In the permit loop, each LedgerSummaryDtoVO is resolved to a PermitSuppDto, and null permits are already skipped. After that, the code calls _entInvoiceDao.getEntInvoiceForCANandInvoiceNbr and reads InvoiceAmtDueUsd from the result with no check. The existing comment even admits that a missing invoice throws. I want a missing invoice to add zero to grandTotalUnaldenhunter, the same way a missing permit adds nothing. A conditional on entInvoiceDto keeps the loop intact. The other option is to skip with continue, but the result is the same and the ternary is the smaller change. I also want to rewrite the comment so it describes the new behaviour.

The fee problem is inside the foreach over baseVehFeesDtos. Each row builds getStateFees from BaseM minus BaseCreditM and then adds auditFeeAdjustmentFees. The credits are matched by ConVehId and subtracted, and the result is added into stateFee. So the adjustment is multiplied by the number of vehicle rows. I could divide the adjustment by the row count, or add it only on the first iteration. Both are clumsy. The cleaner fix is to drop it from the per-row sum and add it to stateFee once, right after the loop ends. It has to go in before the EOD, EOU and AUD split, because that split reads stateFee + countyFee.

One edge case needs a look. If baseVehFeesDtos is empty, the adjustment now still reaches stateFee, where before it added nothing. That seems right for a supplement-level adjustment, but I should confirm that an audit supplement with no vehicle rows is a real case. Moving the addition outside the loop also means the per-row credit subtraction no longer interacts with the adjustment. I need to check whether anything downstream clamps getStateFees in a way that used to include the adjustment. The rest of the loop body may show that. The comment above the per-row line should be rewritten to say the adjustment is added once per supplement.

For tests, the first case is a permit whose invoice lookup returns null. The report should complete and the grand total should leave that permit out. The second case is a supplement with three vehicle rows and an audit adjustment of 5. State fees should include 5, not 15, and the AUD category total should reflect the single adjustment. A single-vehicle supplement should give the same total as it does now.